Under Mono, Standard-edition users of both the oscilloscope and the strip chart can sometimes use Copy To Clipboard and Measurements, which are meant to be Professional-only. The edition check runs only when the pointer rests on the top-level Edit or View menu, and Mono never raises that hover event for menu-bar items. The two menus should enforce the edition rule whenever they open, on every platform.

Right now the enabled state of Copy and Measurements is set only in editToolStripMenuItem_MouseHover and viewToolStripMenuItem_MouseHover, and those are wired only to MouseHover. Mono raises MouseHover only for items inside a drop-down, so a click on Edit or View in the menu bar never updates those items. I will also subscribe both handlers to DropDownOpening on both forms, and update their comments. I am not adding a separate refresh method, because reusing the existing handlers keeps the rule in one place. View already has a DropDownOpening handler, ViewToolStrip_DropDownOpening, on one form, so the new handler sits alongside it.

In this strip chart test file, the Menu helper currently calls OnMouseHover on every menu in the path. That includes top-level menus, which hides the bug because Mono would never raise that event. I will raise hover only for menus that have an OwnerItem, so the helper matches Mono's behaviour. S17 moves into a shared theory that opens Edit and View in both applications and both editions, then checks that Copy and Measurements are enabled only in Professional. That test should fail without the DropDownOpening wiring.